Records now carry the folder they were loaded from. Callers and loaders have no shared way to say "no path", to name the folder that holds a type's files, or to pull the leading type folder out of a record path. Add these so that per-type file layout and path checks stay consistent.

Today the path utility only answers whether a path is the attribute root. ObjectBase is gaining a Directory and a Path built as Directory + Name. The loaders and the new base database will probably need three things. First, a default empty path they can compare against or fall back to. Second, the folder for a given type. Third, a way to recover that type folder from a stored path. If each caller builds these by hand, the separator handling and the naming will drift.

I'll add a static empty Path<AttributePathSystem>. GetTypeRoot will use type.Name, the short name, on purpose, so that namespaces don't make nested folders. SplitTypeRoot will use AttributePathSystem.Default.Split. It takes the first component, trims the trailing kSeparator, and returns the empty path when nothing comes out. A test should check a nested path, a path that is only a type folder, and the empty string. It should also confirm that GetTypeRoot and SplitTypeRoot agree when given a type root followed by a name.